New test classes for multiplayer and the game scene need two helpers that today are either private to the menu tests or not quite right. Name registration is private to the menu tests, so other test classes cannot reuse it. The enemy spawn helper returns an enemy whose first frame has not run, so nothing on it is set up yet. Both helpers should work the same way from any test class built on the shared base.

Name registration is a private `Register` method in the menu tests. It activates `nm.NamePlayerPanel`, sets the name through `nameplayerpanel_script.SetPlayerName`, presses "NameContinueButton" and advances one frame. The multiplayer tests I am adding probably need the same setup. Copying the method would let the copies drift apart, so I am moving it into `GameTest` as a protected instance method. It stays an instance method because it uses the `nm` field. The menu tests then use the inherited version, and their local copy goes away.

`Enemy` instantiates the chosen prefab from the `controller` at (40, 5, 0) and returns it at once. Anything the spawned object does in its first frame has not happened yet. A test would have to remember to call `Engine.Frame()` itself, and forgetting it could make assertions look at an object that is not set up. Putting the frame inside `Enemy` fixes this for every caller. I am also adding a doc comment that covers fruits. The catch is that callers that already advance a frame themselves now get one extra frame, so existing uses of `Enemy` still need a look. A test should check that a spawned enemy has already run its first frame when `Enemy` returns.